Several UI test classes each carry their own private reflection helper for reaching a form's or panel's non-public controls and fields by name. They differ in detail: one looks only at instance fields, another tries a property first and then a field, another finds controls by searching the panel. The copies drift and behave differently for the same kind of lookup. I want one shared way to reach a named member from any test class, so every test resolves controls the same way. The tests should keep checking exactly what they check today.

In the batch tests, a private `Field` helper calls `GetType().GetField(name, NonPublic Or Instance)` and reads the value. Every grid, text box and tab control the tests reach goes through it: `_dgv`, `_tabs`, `_renameGrid`, `_replaceGrid`, `_propertyGrid`, `_packFolderText`, `_packGrid`, `txtExcelPath` and `txtResult`. The window tests have their own private `M`. It asks for a property first and falls back to a field, using a wider set of flags that includes Public and Static. The drawing tests reach the panel's tool buttons through yet another inline `GetProperty` call. So there are three ways to answer the same question, "give me the member called X on this object".

That spread is the real problem. VB designer controls declared `WithEvents` surface as properties, while plain declarations are fields. A field-only lookup like `Field` quietly depends on how each form happens to declare its controls. If `txtExcelPath` or `txtResult` on `BomExcelImportForm` were ever switched to `WithEvents`, `GetField` would return Nothing and the test would die on a null dereference. Nothing in that failure would point at the cause. `M` already handles both cases, so it is the better behaviour to standardise on.

My plan is to lift that property-then-field lookup into one shared `Member(o, name)` helper. It will live in a common test module so calls stay unqualified, like the `Find(Of Control)` and `Ui.Click` calls the panel and drawing tests switch to. I still need to check that such a module exists or create it, and that its flags cover at least NonPublic and Instance.

In this class the work is mechanical. I delete `Field` and point each call at `Member`, with the same names and the same casts to `DataGridView`, `TabControl` or `TextBox`. I also considered keeping `Field` as a thin wrapper over the shared helper. It would only keep a second name for the same thing alive. I also considered moving every lookup to `Controls.Find`, but that cannot reach `_dgv`-style fields that are not in the control tree, or ToolStrip items. The local helpers `Column`, `Ctl` and `Click` stay as they are; only the reflection helper goes.

A few edge cases matter. Flags that include Public mean a public member of the same name now resolves where it used to be missed, which is fine for these names. Property-first ordering only matters when both exist. VB cannot have a field and a property with the same name, and a `WithEvents` backing field carries a leading underscore, so `_dgv` still resolves to the field. The one behaviour I do not want to inherit is the null dereference when nothing matches. The shared helper should fail with a message that names both the member and the type.

Every test in this class touches the helper, so running the whole class is the check. That covers the all-levels and merge-PDF export grids, the rename, copy/replace, iProperty and pack tabs of the file manager, and the BOM Excel import. These should pass unchanged, and the window, panel and drawing tests should pass with their private copies gone. Before finishing I also want to search the test project for other lingering `GetField` or `GetProperty` helpers, so no fourth variant survives.